The case details page lists a case's hearing sessions, but the sessions are hard to tell apart and the adjournment reason of each one does not stand out. Every session should get its own table row with its reason in bold, so users can read the full hearing history at a glance.

For case 3 - 2022, the search test currently checks that "تأجيل لتقديم المستندات" appears somewhere on the page. It also counts rows indirectly, by expecting the name "عبدالرحمن يحيى الشامي" three times. That count depends on where the name is printed, not on how many session rows exist, so it breaks as soon as the table layout changes. I am reworking how the session rows are rendered, probably in the page or template code that builds the case data HTML, which still needs a look. Each session should start a row whose first cell is centred and whose reason is bold.

In the test, I check both reasons for this case in bold: "تأجيل لإعلان المدعى عليه" and "تأجيل لتقديم المستندات". I count rows by the exact opening markup and expect exactly 2. This ties the test to one row per session rather than to repeated name text. The escaped party name and Fld_CaseHandlyNo checks stay unchanged, so HTML escaping is still covered.